When the cut finishes, the scissor sprites keep blinking. The two blink loops started at the start of the cut keep running after it ends. Hiding scissor at the end of onscissor does not last, because the next tick of the loop turns it back on, and scissor1 is never hidden at all. Both should stay hidden once the cut is done.

Right now onscissor starts scissorfun and scissorfun1 by name, and each one toggles its object on and off with short waits. Each then restarts itself with StartCoroutine("scissorfun") (or the 1 variant), so it never ends on its own. At the end of the cut, onscissor only calls scissor.SetActive(false). The running loop flips scissor back on at its next tick, and scissor1 is not touched. That is why the sprites flash after the cut.

The fix is to call StopCoroutine("scissorfun") and StopCoroutine("scissorfun1") at the end of the cut, then deactivate both scissor and scissor1. These loops are started by string name, so stopping them by the same name is the natural match. StopAllCoroutines would be broader than needed, because the onscissor coroutine is still running and goes on to its iTween moves after the 0.5 s wait. The stops can come before or after the SetActive calls, because no tick can run between them within the same frame.

The comments on the blink loop should now say that onscissor stops it. The other scenes with the same pattern need the same treatment. A test should check that both objects are still inactive well after the cut ends.